In ConcreteStressField, the loop that assigns each mesh triangle to the grid cells its bounding box overlaps names its three vertices inconsistently: the first is `point1`, and the others are `vertex2` and `vertex3`, though they come from indices 0, 1 and 2. This makes the bounding-box code harder to read and check. The names should match the vertex indices, with no change in behavior.

The loop over `_mesh.Triangles` gets vertices 0, 1 and 2 with `GetVertex` and takes the min and max of their X and Y values to find `minXT`, `maxXT`, `minYT` and `maxYT`. Those bounds then decide which grid cells the triangle goes into. The logic is correct. The trouble is the naming: `point1` mixes with `vertexN`, and the numbers run one ahead of the index. A reader checking that all three vertices feed every Min/Max call has to translate each name back to its index.

I'll rename them `vertex0`, `vertex1` and `vertex2` so each name matches its `GetVertex` index. The four bounds expressions keep their order and structure; only the identifiers change. `vertex2` already exists but meant index 1, so I must update every use in the same step, or a stale reference would quietly point at the wrong vertex. The locals are scoped to the loop body, so nothing else needs to change. Existing grid-lookup tests should pass unchanged, since the computed bounds are the same.